The protocol serializers for FinishOperate and FirstWeekActivitySubType refer to member names that no longer describe what the server means by each wire value. For FirstWeekActivitySubType, different serializer files do not even agree on the names: some use FirsrWeek_FreeGift-style names and others use FIRSTWEEK_RANK-style names for the same values. The code should use the protocol's current names throughout. A queue can be finished free, with paid currency or manually, and the first-week activity has four power categories. Wire numbers 1–3 and 1–4 must stay exactly as they are so existing client and server traffic keeps working.

Today the FinishOperate serializer maps Operate_StoryQueue, Operate_Story and Operate_Talk to wire values 1, 2 and 3. It does this in the standalone enum Write/Read pair and again inline inside the FinishQueueRequest Write and Read, where the value sits in field 1 as a varint. The FirstWeekActivitySubType writer here maps four FirsrWeek_* members (FreeGift, Gift, Purchase, Check) to 1–4. Another serializer file maps FIRSTWEEK_RANK, SECONDWEEK_RANK and the two _SINGLE variants to the same numbers for the same enum. Those two sets of names cannot both match one enum definition. The names also say nothing about what the values mean in the current protocol: a story or talk queue for FinishOperate, and gift or rank labels for what are really power categories.

The fix is a rename at every reference. FinishOperate becomes Free, Rmb and Manual on 1, 2 and 3. FirstWeekActivitySubType becomes FIRST_WEEK_BATTLE_POWER, FIRST_WEEK_HERO_POWER, FIRST_WEEK_DRAGON_POWER and FIRST_WEEK_EQUIPMENT_POWER on 1 through 4. These match the names the other FirstWeekActivitySubType serializer is moving to. The enum declarations themselves probably need the same renames, and I still need to check them.

I'm keeping the explicit integer literals in each case rather than switching to the `(int)value` style the PlayerSkinType serializer uses. With literals, the wire number is pinned in the serializer, and any later renumbering of the enum cannot silently change the encoding. A rename then changes nothing on the wire. The default branches stay as they are. An unnamed value cast into the enum still goes to ProtoWriter.ThrowEnumException on write. Any wire value outside 1–3 or 1–4 still goes to reader.ThrowEnumException on read. For FinishOperate, the read path then returns `(FinishOperate)0` only to satisfy the compiler. In the FinishQueueRequest writer the field-1 header is already written before the switch, so a throw there still leaves the stream unusable. That behaviour is unchanged.

The risky part is meaning, not syntax. Wire value 1 used to be labelled Operate_StoryQueue and is now Free; 2 goes from Operate_Story to Rmb, and 3 from Operate_Talk to Manual. Any gameplay or UI code that chose a member by its old label now sends the same number under a different name. Each call site that builds a FinishQueueRequest or switches on FinishOperate needs a look to confirm it intends free, paid or manual completion. The same applies to code that picked a FirsrWeek_* or FIRSTWEEK_RANK-style member: each must map to the power category the server expects for that number. I won't guess a mapping where the intent is unclear.

Beyond this file, the rename touches the other FirstWeekActivitySubType serializer and the enum definitions. Related protocol enums such as MobilizationTaskRange and PlayerSkinType are being renamed alongside, and their callers probably need the same check. The CreateAssemblyRequest writer only gets a local variable rename for runTime, with no effect on output.

A test should round-trip every member of both enums and assert the exact varint written: 1–3 for FinishOperate, 1–4 for FirstWeekActivitySubType. It should cover FinishQueueRequest field 1 as well as the standalone enum writer. It should also feed wire values 0 and one past the top into the readers and expect an enum exception rather than a default member.